Chat bubbles misbehave when the canvas renders in world space. Today the code in that mode pushes the bubble to a screen point, so it jumps away from where it belongs. On a world-space canvas a bubble should stay in place and turn to face the camera.

The UI positioning code switches on canvas.renderMode, but the three cases are mislabelled. WorldSpace gets the screen-point assignment that belongs to ScreenSpaceOverlay. ScreenSpaceOverlay gets the ScreenPointToLocalPointInRectangle conversion, which only makes sense with a camera. ScreenSpaceCamera gets the LookAt that a world-space element needs. So each mode runs another mode's logic. I will not add special handling for world space alone. Instead I will reassign the three case labels: Overlay writes the screen point straight to position, ScreenSpaceCamera converts to a local point through Camera.main, and WorldSpace only calls LookAt on Camera.main.

The test starts the simulator, switches the canvas to WorldSpace, and creates a chat bubble for PlayerGirl. After running briefly it checks that the bubble's position is unchanged and that its forward vector points toward the camera within a degree. A world-space bubble that does not follow its speaker is what this code does after the swap, so the test pins that down. The overlay bubble tests elsewhere in this file should keep passing, but they still need a run.